Chest placement and portal click targeting borrow unrelated gameplay constants (a surge target and a forge set cost) as screen offsets. Retuning those values would quietly move chests and shift where portals can be clicked. Placement and picking should depend only on their own fixed offsets.

Right now each chest for a stage is dropped at the zone's world position plus a vector whose x is `SurgeTarget` and whose y is -25. The mouse picking loop measures distance to `pickup.Position` plus a vertical offset of `ForgeSetCost` for portals and 25 for everything else. These offsets only work while the two constants happen to hold suitable numbers. Their names say they belong to surge and forge tuning, so a balance change would break layout and hover targeting without any warning.

I'll write the offsets as plain literals: 100 for the chest x offset and 80 for the portal y offset. I'll first check that these are the constants' current values, so that behaviour stays the same. I'm not adding new named constants, because the neighbouring offsets (-25f, 25, and the health drop's 80f, -15f) are already literals. In the picking ternary, both branches stay int and convert to float. I should also grep for any other places that use `SurgeTarget` or `ForgeSetCost` as positions. A test should pin down that a chest lands 100 to the right of and 25 above its zone point, and that portal hover uses an offset of 80 whatever the forge cost is set to.